The header comment of this attacks test file refers to "Job 6" and to "job 11's Amplifier". Those are work-tracking labels that mean nothing to someone reading the code. The comment should describe the tests and the Amplifier in terms of the game's own concepts, so it stays meaningful.

The file opens with a comment summarising what the tests cover. There are turrets with a bomb thrower, a missile launcher, a laser, a flamethrower, a wave gun and a lightning gun, each hitting the dummy in front of it. The lightning leaps on to the two next to it, nearest first, and tesla coils amplify it. A kamikaze runs at the player and blows up, and a mine goes off under a monster. The trouble is that the comment anchors itself to "Job 6" and points to the Amplifier as "job 11's". Those numbers only made sense in whatever plan produced them, so a reader can't tell where the Amplifier lives.

I'll drop the job prefix from the first sentence and call the Amplifier part of the level mechanics, because that is the area of the game it belongs to. The rest of the description stays word for word. Other files probably carry similar job labels in their headers that want the same treatment, and I should check them. This is comment-only, so no test behaviour changes and nothing new needs pinning down.